The period report's start date breaks on machines whose regional settings put the month before the day. The date is built as day/month/year but read with the PC's own culture, so it either lands in the wrong month or fails outright (a "13/…" day cannot be a month). The start date should come out the same on every machine, whatever the locale.

When a period in days is selected, the code builds d1 as text. If d > selPeriodDays, it is (d - selPeriodDays)/intmonth/intYear. Otherwise it is "01/" + intmonth + "/" + intYear. It then passes that to Convert.ToDateTime, which uses the current culture. On a month-first locale, "13/5/…" fails to parse and "05/3/…" gives May instead of 5 March. I will parse the string with the exact format "d/M/yyyy" under CultureInfo.InvariantCulture. The "d" and "M" specifiers accept one or two digits, so both "01" and an unpadded day or month parse. "yyyy" assumes intYear prints as four digits. Building a DateTime straight from the parts would avoid the string entirely, but that depends on the types of intmonth and intYear, which I would still need to check. Exact parsing keeps the change small, and I will update the comment to say the text is day/month/year.

Separately, the guard in the item-group fill changes from lstGroup.Count to cmbGroup.Items.Count. That count always includes the "All" entry, so the loop always runs, which is harmless when the list is empty. A test should run under a month-first culture such as en-US. Day 20 with 7 days should give the 13th of the current month. Day 5 should give the 1st. Because the comparison is strict, d equal to selPeriodDays should also give the 1st.